Materials on elements from linked Revit models are resolved against the host document, so a linked element's material can be reported under the wrong host material that happens to share its id. It can also merge into that material's model. Each element's material should come from the model the element actually lives in and be kept distinct by name, so linked materials appear correctly in results.

Right now the loop over element.GetMaterialIds calls DocumentHelper.GetMaterial with the host document, even when the element comes from a link. Linked elements carry ids from their own document, so an id like the linked "Brick" can resolve to host "Concrete". The model lookup then finds an existing MaterialModel only by Category, Id and element membership, so two different materials that share an integer id collapse into one. The fix is to look the material up in element.Document, and also to require m.Name == material.Name when matching a model. Matching on name is cheaper than keying models by document, and it fits how stored values are already looked up by material name. ApplyParameters and the other GetMaterial call sites need the same change. The link-search fallback stays in place for when the element's own document has no such material.

A test should build a linked document whose material id equals a host material's id and check that CollectMaterials yields separate "Concrete", "Insulation" and "Brick" models with the right element counts.